When both DNS server fields are filled in, neither one is checked. Mistyped addresses are accepted without the pink error style. One DNS server should stay optional when the other is given, but any DNS entry that is actually typed in should always be checked as a valid IP address.

Right now each DNS field is validated only when the other one is empty. `tbDNS1` goes through `IPAddrValidationRule.Check` only if `tbDNS2` is blank. Otherwise its error style is reset. The `tbDNS2` block mirrors this against `tbDNS1`, and its other branch probably resets the style too. So with both fields filled, nothing is validated and bad input slips through. The intent was "at least one DNS required". That case is right, but it also skips checking a field that has content. The fix is to extend each condition: validate a field when the other field is empty, or when the field itself has text. That leaves only one case skipped: the field is blank and the other one is filled, which is exactly the optional case.

I keep the existing structure instead of restructuring into a separate "at least one" check plus per-field checks. This keeps the change small and the error messages unchanged. Both blocks can now also run in the same pass when both fields are filled, and each assigns `fehler`. I need to look at how `fehler` is used after the second block, because the second assignment could replace an error found in the first. Tests should cover four cases. Both fields valid passes. Both filled with one invalid flags that field. One field filled and the other blank passes. Both blank flags both fields.